Many source files across the solution still carry using directives for namespaces they no longer reference, some of them probably gone or renamed. This adds noise, hides the real dependencies between modules, and can break the build when a namespace disappears. Each file should import only what it actually uses.

This file, in the Elvidor.PhoneManagementCenter.Internel namespace, imports Elvidor.PhoneManagementCenter.MPhone, Elvidor.Update, Elvidor.Gui, the PhotoManagerPage namespace, and several async helpers: Elvidor.Async.Wrap, Elvidor.Async.Impl, Elvidor.Async.Wrap.Imp and Elvidor.TaskHelper. As far as I can tell, none of its types come from those namespaces. Many other files have the same problem, so I'm cleaning them all in one sweep.

I'm removing the directives rather than adding project references or stub namespaces to keep them compiling. Stubs would only preserve dependencies nobody uses. I'm keeping Elvidor.Phone, Elvidor.Statis, Elvidor.PhotoManage, Elvidor.Helper, and the WPF and threading namespaces, which the file probably uses. One edge case matters: if a removed namespace supplied an extension method or an ambiguous type name, the build would fail. A full compile of the solution with no new errors or warnings is the real check. No behaviour should change.